The Brotli compression routine carries leftover locals that do nothing. One is an alias of the input span. The other is a running byte counter that is updated but never read. They clutter the method and raise compiler warnings. The routine should read cleanly with its output unchanged.

In BrotliAlgorithm, the compress path copies `data` into a local `inputSpan` only so it can be passed to `encoder.Compress`. It also keeps `totalWritten`, adding `bytesWritten` to it after the buffer slice is written to `output`. Nothing ever reads `totalWritten`. The actual result comes from the `MemoryStream`, so the counter is dead state. It suggests size bookkeeping that does not exist. I pass `data` straight to `Compress` and drop both locals. I keep the worst-case buffer sized by `GetMaxCompressedLength`, the single `isFinalBlock: true` call, the `Done`/`DestinationTooSmall` check, and the later flush exactly as they are.

Behaviour should not change. The same bytes go into `output` under the same status conditions. A round-trip test is enough to pin this down: compress, decompress, and compare with the input. It should cover empty data and a large incompressible block, and it should check that the compressed output is byte-identical to what the method produced before.